The XML helper's public naming is misleading and inconsistent. GetElementsByNameAndXpath returns a single XElement, yet its name says "Elements" and spells XPath as "Xpath". GetElementByParentChildValue takes a parameter called attributeValue, although it matches the text of a child element and has nothing to do with attributes. Callers reading these names are sent the wrong way. I want names that say what the methods return and what they compare. The existing tests should be updated to match. Behaviour must not change, including the trimmed, case-insensitive value comparison.

GetElementsByNameAndXpath builds an XPath such as //ns:{elementName} when DefaultNamespace is set and hands back one XElement. The plural name suggests a collection, and the lowercase "path" is out of step with how XPath is usually written. I am renaming it to GetElementByNameAndXPath. That is a breaking change to a public method, so every caller has to move with it. The test XmlHelper_FindsByNameThroughXPath_AndSkipsParentsWithoutTheChild calls the old name and needs updating. Other callers across the project still need a search. I am renaming rather than adding an alias, because keeping both names would leave the confusing one in place.

In GetElementByParentChildValue, the attributeValue parameter is compared, after NormalizeXmlValue, against childElement.Value. That is the text of a child element, not an attribute. I am renaming the parameter to childValue and the local to normalizedChildValue so the code matches the comment about trimming and case-insensitive matching. The comparison stays exactly as it is, with StringComparison.OrdinalIgnoreCase on normalized values. Callers that pass this argument by name would break. Those probably need a check, since a C# parameter name is part of the source-level contract.

While I am here, I am inlining the single-use fullyQualELeName temporaries in GetElements, GetElement and the namespaced branch of GetElementByParentChildValue. Their awkward capitalisation adds noise and nothing else. The null guards stay as they are: GetElements still returns null when XmlDoc is null, and GetElement still returns null for a null parent. No tests need new assertions. The existing test already pins the lookup result, "Office building" from areaDescription, plus the GetParentByChildValue cases. A test that compiles against the new name and passes unchanged is the right check that only names moved.